The sales form never adjusts its layout when the window is resized or first sized, so it ignores the screen-based sizing it is meant to apply. Saving a sale can also give two account postings the same AccountID, so the save fails or posts wrongly. Both need fixing.

frmSales_Resize has the code that sizes the form from the screen bounds, with a different margin on screens wider than 1024 pixels. It also exits early when the form is minimised. But the sub has no Handles clause, so nothing calls it. The fix is to attach it with Handles Me.Resize. I will keep the minimised check, because resizing while minimised would size the form from meaningless values.

In the accounts posting, each row's SQL is appended to strSql and tLID is incremented. Then, just before the next INSERT into tblAccounts, tLID is reset from obj.GetMaxID on AccountID. The appended statements probably have not run yet, so GetMaxID likely returns an ID that an earlier row in the same batch already uses. I will drop that reset and let the running tLID counter number the rows. A test should save a sale that posts several account rows and check that their AccountIDs are all different and in sequence.